The settings screen's language submenu lists English, French, German and Spanish. The localization data only holds English and French, so picking German or Spanish leads to a language with no text. The menu should offer only the languages the localization data actually holds.

Right now the host wires m_languageSubFunction with four entries: Language_Sub_En, Language_Sub_Fr, Language_Sub_De and Language_Sub_Es. Each has a label key and a handler, for example SwitchToGermany and SwitchToSpanish. I'm told Localization.csv under Assets/Resources has only English and French columns, so the German and Spanish entries point at data that isn't there. I'll keep the English and French entries and drop the other two from the list. I'll also add a short comment that ties the list to the languages in the CSV, so whoever adds a language later knows to extend both. Adding German and Spanish translations would be the other fix, but that is content work and outside this task.

I'll leave the F.Language_Sub_De and F.Language_Sub_Es enum values and the switch handlers alone, because other code may still refer to them. That needs a check. The UI test already walks into settings and ends on a buttonGrid show. It should take one more step, pressing Space to open the language submenu, and then assert that "English" is followed directly by "Français", with no "Deutsch" or "Español" anywhere after them.